The prestige shop has two bugs. If the shop-list reply arrives after the player has closed the pane, the pane pops back open. If the pane is closed and the refresh countdown runs out before it is reopened, reopening shows the old cached stock and never fetches the refreshed list.

Wanted: a closed pane stays closed. Reopening after the refresh time has passed loads the new stock.

Right now the reply handler calls base.Show() before it checks go_pane.active, and the comment there says this is on purpose. So the check always passes, and a late reply forces the pane open again even though the player closed it. I will remove that call so the go_pane.active check actually gates the reply. To keep a normal fetch working, Show() then has to call base.Show() itself inside the refetch branch, before ReqPrestigeShopList(). That way the pane is already active when the reply lands. Show()'s other path, the one that shows cached stock, still needs a look to confirm it still makes the pane visible.

For the stale stock: Show() refetches only when the pane is not initialized or when mPvpLev differs from PlayerController.Instance.PvpLevel. Once a refresh countdown expires while the pane is closed, nothing triggers a refetch. Recomputing from remainTimeCom is an option, but the component probably does not tick while the pane is hidden. Instead I will record a DateTime when FreshRemainTime is set. In Show(), I will refetch if FreshRemainTime is above zero and the elapsed seconds since then are at or beyond it. A value of zero means no countdown, so it must not trigger a fetch.

Tests should cover three cases. Closing the pane before the reply arrives leaves it closed. Reopening after the countdown has elapsed sends a request. Reopening before it elapses uses the cache.